The serial frame builders and the telemetry parsing code are full of casts that do nothing. Examples are `(byte)0xAB` and `(byte)(2)` on constants that already fit in a byte, and `(float)` on integer values assigned to float variables. The same clutter, such as an `(int)` around `Convert.ToInt16`, appears elsewhere in the project. One comment about how many source entries are copied for the text payload also gives the wrong count. I want this code cleaned up so it is easier to read and review, with identical frames on the wire and identical values on screen.

The receive path builds raw readings from `RecieveBuf` into `tmp_uint32` or `tmp_uint16`, then assigns them to float locals. Examples are `F3` for the pack value and pack current, `NtcTemp_f[I3]` for temperatures, and `F3` again for balance current and heater current. The float is then scaled and shown with `Convert.ToString`. Every one of those assignments carries an explicit `(float)`. The send path fills `sendbuf` with the header bytes 0xAB and either 0xA5 or 0x5A, a length byte (0, 2, 4, 5, 20 or a computed value), a checksum from `Check_Sum`, and the trailer 0x77. The constants are wrapped in `(byte)` as well. None of these casts changes anything. C# already converts integral types to float implicitly, and a constant int that fits in 0–255 already converts to byte implicitly. The casts only make the frame layout harder to scan.

Removing them keeps behaviour exactly the same. Going from uint or ushort to float implicitly gives the same value, with the same rounding for large values, as the explicit cast. Literal bytes compile to the same constants. I am choosing to drop the redundant casts rather than add named constants for the header and trailer bytes. The frames are built by hand in several places, and a rename would touch more than this tidy-up is meant to cover.

The edge case that matters is telling which casts are meaningful. `(byte)sendindex`, `(byte)(u1 >> 8)`, `(byte)(u1)`, `(byte)(temp[0] + 1)` and the `(byte)(Th_OTHER_Write[n])` entries all narrow non-constant values. They truncate on purpose, for example the index to one byte and the checksum split into high and low halves, and they would not compile without the cast. They all stay. For the float assignments, I rely on the source types being integral: `BatteryCurrent`, `NtcTemperature[I3]`, `supercapa_bal_cur` and `hot_current`. If any of them turned out to be a double, dropping the cast would fail to compile rather than change meaning silently, so the compiler guards that case.

The same cleanup applies in the other files. `savedata_timer.Interval` is assigned from `Convert.ToInt16(...)`, and short widens to int implicitly, so the `(int)` can go. The existing comment about exceptions for non-numeric or out-of-range text and non-positive intervals stays true. In the cell list view, the temporary string `x3` only holds `Convert.ToString(CellVoltage[i])` before being assigned, so I can inline it.

In the string-payload sender, the comment above the copy loop claims only 25 source entries go into `temp`, which would mean `temp[0]` must stay at 24 or below. Counting the copy that fills `temp`, the figure should be 26 entries, so the bound is 25 or below. I am correcting the comment only. The loop itself, which runs `temp[0] + 1` times, and the frame-length arithmetic based on `sendbuf[3]` stay as they are.

A test should compare output byte for byte. Each sender should produce the same `sendbuf` contents and the same write length (7, 9, 11, 27, 12, or `7 + sendbuf[3]`) for a given `sendindex` and input data. For fixed receive buffers, the parser should produce the same displayed strings. That covers the current value for readings below 32256, the temperature conversion from 0.1 K, and the balance and heater currents. A clean build with no new warnings confirms the removed casts were redundant.